The Knob control in Seeker.CustomControl has two problems. First, its BaseImage and TurnImage properties only accept a BitmapImage. Any other image source, such as a DrawingImage, a CroppedBitmap, or an image from a resource that is not a BitmapImage, fails to bind or cannot be assigned. Second, dragging the knob only works when Width is set explicitly, because the drag math uses Width, which is NaN in a stretched or auto-sized layout. The knob should accept any ImageSource and should turn correctly whatever its layout size.

The knob turns a mouse movement into a change of value. GetMoveValue divides the combined horizontal and reversed vertical movement by twice the control's width and scales the result by Maximum − Minimum. A second, similar method does the same using only the vertical movement. Both use this.Width. Width is the requested size, not the rendered one, and it is NaN unless someone sets it, so a knob placed in a Grid cell or sized by its template gets NaN values and never moves. The doc comment even says Width must be set explicitly. ActualWidth is the width after layout, so it is the right measure for "dragging twice the rendered width sweeps the range." I'll switch both methods to it and reword the comment.

One case to watch: before the first layout pass, ActualWidth can be 0. That makes areaLength 0, and the division then gives infinity or NaN. Drags only come from mouse input on a control that is already rendered, so this is unlikely in practice, but I should check whether anything calls these methods earlier.

For the images, BaseImageProperty is registered as a BitmapImage, and the TurnImage wrapper casts to BitmapImage. Widening both to ImageSource matches BackImage, which already uses ImageSource. Other code that reads these properties may rely on BitmapImage-only members such as PixelWidth or UriSource, so those places probably need a look. A test should check two things: a knob with only ActualWidth set by layout changes value on a drag, and a DrawingImage can be assigned to TurnImage and BaseImage.